The XDo settings screen lets users pick an action for the survey and stakeout screens, but the settings enum has no values for those actions: image, point, line, area, the stakeout actions, and the TPS measure and stakeout variants. Those choices therefore can't be stored or read back. They need proper enum values so the chosen action persists.

The enum in the XPAD.Settings namespace ends at SwitchTarget = 10 and has a None member. The XDo settings screen offers actions for the survey and stakeout screens, such as Image, Point, Line and Area, the stake search, points and lines actions, and TPS measure, record and backsight variants. None of these exist as members, so the screen has no typed value to store or compare. I am adding them as explicit values from 11 to 30, continuing after SwitchTarget. Existing numbers stay as they are, so stored settings that hold earlier values still map to the same members. Nothing is declared as an alias of None rather than a new number, so a "do nothing" choice shares None's value.

Other code is also moving away from older names, toward LineworkType in the survey screens and the None and Download buttons. Where the XDo screen and its handlers switch on these members probably still needs a look. A test should pin each new member's numeric value and check that Nothing equals None, because these numbers are persisted.